After the player taps the Facebook badge and the collection scene reloads, the badge keeps a scene-loaded listener registered even once it is destroyed. Listeners from dead badges pile up with every reload. Each badge should stop listening when destroyed, so only the live one reacts to scene loads.

The Facebook badge probably subscribes to SceneManager.sceneLoaded in its lifecycle, and nothing unsubscribes it when the object goes away. Every reload of the collection scene creates a new FacebookBadge, and the old one stays on the static event. That leaks the destroyed component and lets stale handlers run against torn-down UI. The fix belongs in the badge itself: remove the handler in OnDestroy, matching wherever it is added. Guarding inside the handler against a destroyed object would hide the symptom but still leave the delegate chain growing.

For the test I start an adult player linked as "fb-42", tap the badge, and reload the collection twice, so at least one badge has been destroyed. Then I read the private static sceneLoaded field on SceneManager through reflection and assert there is exactly one invocation whose target is a FacebookBadge. I also check that earnedFacebookIncent is still set, so the cleanup does not undo the reward.